Two tests in ShootingTests each look up the player's Life component on their own, calling GameObject.Find("Player") by name inside the test body. The setup already builds the player and keeps references to its other parts, such as Ammo. The Life reference should be grabbed once in setup the same way, so the tests stop repeating the lookup and stop relying on the object's name.

Setup creates the player through Player(5, 50), then stores Ammo and adds an Animator and a Fire component directly on that object. Yet the apple/acorn test and the passing-enemy test each do their own GameObject.Find("Player").GetComponent<Life>() into a local variable. That duplicates work and ties those tests to the player being named exactly "Player", a detail that lives in the Player helper rather than in the test. Since setup already has the player object in hand, the natural fix is a Life field next to the ammo field, assigned from player.GetComponent<Life>() right after Ammo is fetched.

The tests then drop their local declarations and use the field. The statements that follow, such as setting life.life = 90, keep working unchanged because the name stays the same. One thing to watch is that Player(...) must actually attach a Life component; the old Find-based lookup implied it does, and the assignment probably doesn't care about ordering relative to the Animator and Fire additions. No new test is needed: the two existing tests still check the apple raising life toward max and the enemy charging its damage once. If they still pass, that shows the field points at the same component the lookup found.